After editing a recurring Cash or Account Invoice, the state of that edit carries over into later work. If the user leaves the edit with Prev or saves it with OK, then goes to a cash invoice and parks a sale with Ctrl+B, the sale should become a new bookmark of its own. Likewise, pressing Ctrl+A or Ctrl+C while editing a recurring row should start an ordinary invoice whose last button reads Next, not a recurring one. Also, an edited recurring row should end with OK, the same as a new recurring one does.

Today a recurring edit from the search grid calls GotoCashInvoice or GotoAccountInvoice first and only then sets isRecurringTrans to true. So while the invoice screen is being laid out, the flag is still false. That is probably why the nav bar button shows Next instead of OK on an edited recurring row. Setting the flag before the Goto call lets the layout see a recurring transaction. Leaving the edit, both in the path that returns to the recurring list and in the path that opens that list, clears isRecurringTrans and origRecurringTransID. Neither path clears selTransID.

I think the stale selTransID is what causes the bookmark bug. After an edit is left with Prev or saved with OK, selTransID probably still holds the recurring record's ID. When the next cash sale is parked, it is likely tied to that ID instead of being inserted as a fresh bookmark. The simplest fix is to zero selTransID in the same places where the recurring flags are already reset. I would rather do that than add special cases in the bookmark code, because it keeps the "leaving a recurring record" cleanup in one place. I also need to update the comment there to mention selTransID.

The Ctrl+A and Ctrl+C shortcuts have a similar problem. They jump straight to GotoAccountInvoice or GotoCashInvoice and leave isRecurringTrans set, so an invoice started from an edited recurring row is still treated as recurring. That matters more now, because the flag is set before the Goto call and would steer the layout. Clearing isRecurringTrans and origRecurringTransID in the shortcut handlers, before navigating, makes a shortcut always start a real document. The existing guard branch of each shortcut should stay as it is.

The test should extend the existing park-after-run check. It should run the same check three times: straight after the recurring run, after an edit left with BtnPrev_Click, and after an edit saved with BtnNext_Click. Each time it should assert that the button reads Next on the new cash invoice, and in the two edit runs that it reads OK during the edit. It should also check that the bookmark count goes up by exactly one and that the newest bookmark's item is S8-REC. A second loop should open an edit, press Ctrl+A and then Ctrl+C, and assert that the button reads Next each time.